UnionDataItemCollections no longer builds against the reworked fact layer. The FactChangedAction members it checks in its group-change handler are now named Add, Remove and Save. Its implementation clauses still bind members to both IDataItemCollection and IFactCollection in ways the revised interfaces no longer accept, for example where IFactCollection now works with IFact rather than IDataItem. The union should compile again and still behave as one collection through either interface. It should also keep forwarding its member groups' add, remove and save notices through FactChanged, as it does today.

Today the union implements several members against both interfaces at once. Both Add overloads, both Item properties, Save and Count each list an IDataItemCollection member and an IFactCollection member. ID and Contains also list both. That worked while the two interfaces declared the same signatures. The fact interfaces have been reworked since. Looking at how DataItemCollectionXML now handles them, IFactCollection.Add and IFactCollection.Item deal in IFact. VB wants an exact signature match in an Implements clause, so a method returning IDataItem can no longer stand in for an IFactCollection member typed on IFact.

The same rework renamed the enum. DataItemCollection now raises FactChangedAction.Add from InsertItem, so Added, Removed and Changed are gone. The union's forwarding handler still tests for the old names. It won't compile until it tests Add, Remove and Save. The meaning of the check stays as it was: a member group's addition, removal or save passes through to the union's own FactChanged, as long as _useFactChangedEvent is True.

For the IDataItem-typed members, I'll keep only the IDataItemCollection binding. That covers Add(), Add(key), Item(index), Item(key), Save and Count. The IFactCollection side of Add and Item then needs separate private implementations that delegate to these and return the result as IFact. The sibling collections already do exactly that in their own partial parts. So I'll mark the union Partial and give its fact-view members their own part, matching the pattern. The other option is to widen the public signatures to IFact. That would force every existing caller of the union to cast back to IDataItem, so I'd rather not.

ID and Contains go the other way. They stay bound to IFactCollection only and drop their IDataItemCollection bindings. My reading is that IDataItemCollection now gets these members from IFactCollection instead of declaring its own, though I still need to confirm it against the interface. Count and Save lose their IFactCollection binding. Either IFactCollection's versions no longer match these signatures, or they are reached some other way. I need to check the interface for each to be sure that every IFactCollection member still has exactly one implementation, split between this file and the new part. The Item setters are the awkward piece. The XML collection's explicit IFactCollection.Item setters are empty, so assigning through the fact view silently does nothing there. I'll check what the union's own setters do before I delegate to them.

The behaviour of the members themselves doesn't change. Item(key) still searches the groups in slot order and returns the first match, hiding the same key in later groups. Count is still recomputed as the sum of the group counts on each call. Add and Save still throw InvalidOperationException. Through the fact view, Add should throw the same way, not fail somewhere else.

Tests should build a union over two in-memory groups. Count should equal the sum of the group sizes, for example 3 and 2 giving 5. A key present in both groups should resolve to the earlier group's item. The same lookups done through an IFactCollection reference should return the same instances. An item added to a member group should raise the union's FactChanged with action Add, and a removal and a save should raise Remove and Save. When _useFactChangedEvent is off, none of these should be forwarded.